In the debug panel's scene-object show/hide list, hiding an object such as the item-spawn root ("宝箱") works the first time. After the list is closed and reopened, that object can no longer be shown again: its row cannot find it and turning the toggle back on does nothing. Testers need hidden scene objects to stay listed as hidden and be restorable in the same session.

Each time the GameObjects show/hide toggle is switched on, UIDebug builds one row per entry in m_AllGameObjectPath. It looks up each scene object with GameObject.Find on the full path and wires the row's toggle to that object. GameObject.Find does not return inactive objects. So once a row has hidden, say, /GameObject/ItemSpawn, rebuilding the list resolves that path to null, and the new row has nothing to act on. I could search from an active ancestor with transform.Find, which does see inactive children. But that means splitting every path and still depends on the ancestor being active. Simpler: keep a path-to-GameObject dictionary, m_AllGameObjectsFound. When Find fails, fall back to the object found before, and record whatever was resolved. A destroyed object left in the dictionary compares equal to null under Unity's rules, so a stale entry probably behaves like a missing one. I still need to check that the row's initial isOn reflects the object's activeSelf and that the listener handles a null object.

The test builds the expected hierarchy under "GameObject" and opens the panel. It turns off the "宝箱" row and checks that ItemSpawn is inactive. Then it closes the list, runs a frame so the old rows are cleaned up, and reopens it. The rebuilt row must read off, and turning it on must make ItemSpawn active again. Cleanup closes the list, hides the panel and destroys the hierarchy.